When hovering a worn weapon in the character detail's equip panel, the item tip shows extra lines, such as the sword's arm strength requirement. Our tests never check what heading sits over those lines, so a missing or wrong label like "装备属性" could go unnoticed. Separately, hovering the arm strength (LvLi) row in the property detail should show a line describing what the stat does. That text should not be blank. Both need test coverage.

In the character equip test, the local Tip helper hovers a transform, runs two frames, and finds the first ItemDetailUI whose TipsList has entries. From it, the helper reads the base info and material text into a captured variable and returns the first tip line. Nothing reads the heading over the extra lines, which is ExtraTypeName, so the test says nothing about how the arm strength requirement block is labelled.

The simplest fix follows the pattern the helper already uses. I add a second captured local, heading, beside shown, and fill it from ExtraTypeName.text while the tooltip is still open. Then the existing sequence can assert it after the worn-sword hover, next to the value and material regex. The value has to be read before OnPointerExit, because the panel may be torn down or reused afterwards. Since the vault sword's hover also goes through Tip, heading ends up holding whatever that later call set. So the assert belongs right after the worn sword's checks, expecting "装备属性". Changing the helper's return type to a tuple would be an alternative, but it would ripple through every call site, and a captured local keeps the calls unchanged.

The property side goes in the field data test. There I find the UIPropertyItem whose ChrProperty is LvLi, enter it, wait two frames, and read PanelPropertyDetail's DescText before exiting. The test should only pin that the description is non-empty, passing the text as the failure message. It should not fix the exact wording, which is probably still being tuned.